Adapter errors raised by the device manager do not reliably reach the view model's error handler, because it is only hooked up where the manager is first built. Every manager whose adapters are looked for should report its errors exactly once, however often the search runs.

Right now the creation helper calls create() and then attaches ErrorHandler through reflection, looking up an event named "ErrorFound" on typeof(T) by string. That ties the subscription to this one creation path. A manager that reaches the enumeration step by another route probably never gets the handler. The reflection is also fragile: if the type has no event by that name, GetEvent returns null and AddEventHandler throws. The surrounding catch then treats that as a failure to create the manager. So I want the creation helper to do nothing more than return create().

I'll attach the handler in the enumeration step instead, just before EnumerateChannels, where the manager is already typed, so ErrorFound can be used directly. Because that step can run many times on the same manager, I'll remove the handler with -= before adding it with +=. Both use the same method on the same instance, so the removal drops any earlier subscription, and it does nothing the first time. A test should run the adapter search twice on one manager, raise ErrorFound once, and check that ErrorHandler runs exactly once.